The transaction that cancels an outgoing friend invite and removes the friendship spells out its database type with the long namespace-qualified name. The other transaction classes are moving to the short name. This one should match them so the code reads the same everywhere, with no change in behaviour.

Today the `CheckPreConditions` and `Apply` overrides here take `transaction.db.TransactionDB`. Inside `namespace aldetor.transaction` that partial name resolves through the enclosing `aldetor` namespace. It compiles, but it is noisy. The friend-accept and promo transactions are getting the same cleanup to plain `TransactionDB`. The new `TransactionDBManager` already imports `aldetor.transaction.db`. I'm going with the short name plus a normal using directive, not a type alias, because that matches what the rest of the code is moving to.

Dropping the qualifier means `aldetor.transaction.db` has to be imported in this file, so I still need to check whether the using directive is there and add it if not. I also need to check that no other `TransactionDB` type is visible from `aldetor.transaction` that would make the name ambiguous.

The overrides must still match the base class signatures. The bodies stay as they are: `CheckPreConditions` returns true, and `Apply` removes both the outgoing invite and the friend for `userId`.

Besides a clean build, a test should check that applying this transaction leaves the user with neither an outgoing invite nor a friendship.